The wrapper's events behave unlike normal .NET events. Only the first subscriber to OnVideoCompressionSettings, OnVideoDeviceSelected or OnVideoFromBitmapsNextFrameNeeded is ever kept, and any later handler is silently dropped. Any unsubscribe, even of a handler that was never added, cuts every subscriber off from the engine. Each subscribe/unsubscribe cycle also seems to leave the old callback handle allocated. These events, and the matching ones elsewhere in the wrapper, should work as callers expect: every subscriber gets called, removing one leaves the others connected, and removing the last one releases the engine callback and its handle.

Today each of these event accessors does two things. The add path only does anything when the backing field, for example OnVideoCompressionSettings_, is null. It stores the handler, lazily builds the bridging delegate such as m_OnVideoCompressionSettingsCb, pins it, and passes it to the engine through _SetOnVideoCompressionSettings. When a handler is already attached, add falls through and the new handler is lost. The remove path calls the setter with null unconditionally, then subtracts the handler and nulls the bridging field. So removing any handler, including one never added, disconnects the engine for everyone still subscribed.

The root cause is that the native side has a single callback slot per event, and the code ties that slot to individual handlers. It should tie the slot to the delegate becoming non-empty and becoming empty again. There is also a leak. The bridging delegate is pinned through a GCHandle field such as m_OnVideoCompressionSettingsCbGC, probably allocated in the lazy-creation block. Remove nulls the delegate field but never frees that handle, so the next subscription allocates a new one and the old delegate stays pinned. One sibling file's comment even says so outright.

My plan keeps the native registration tied to the first add and the last remove. In add, the existing null branch stays as it is, and an else branch simply combines the new handler into the backing field. In remove, I subtract first. If the field is still non-null I return, leaving the engine registration alone. Otherwise I clear the native callback, free the GCHandle if IsAllocated, and null the bridging field, so the next first add builds and pins a fresh one. I considered registering natively on every add, but the single native slot makes that meaningless. I also considered keeping "unregister before subtract" by computing the would-be result with Delegate.Remove first. Subtracting first is simpler. The cost is a short window where a native call can arrive after the field has gone null. I need to check that each bridging method null-checks the managed field before invoking it, so such a call finds no handler and does nothing.

Edge cases. Removing a handler that was never added, while others are attached, leaves the field non-null and returns without touching anything. Removing one when nothing is attached still reaches the cleanup. That means a redundant null registration, and the IsAllocated guard keeps Free from throwing on an unallocated handle. None of this is locked, so concurrent add and remove from different threads can still race on the check-then-register sequence. I am not changing that here.

The same pattern has to be applied to every event in the wrapper, not just these three: the TV channel events, OnAudioDeviceSelected, OnAudioPeak and the rest in the other classes. The comments and summaries that describe "only the first handler is kept" or "cleared on every remove" must be rewritten to describe the new behaviour, or they will contradict the code.

Tests should cover these cases. Two subscribed handlers are both invoked. Removing one keeps the other receiving notifications and does not call the native setter with null. Removing the last one clears the native callback and frees the handle. Removing an unknown handler changes nothing. A subscribe, unsubscribe, subscribe cycle works and does not leave an old handle allocated.